The Polish plain-text main mail view still imports many namespaces from the old management service and the Eldalin.Core API, GUI and helpers packages. Our mail templates should build against only what they actually use. Otherwise stale references keep the mail views coupled to code they do not need, and can break compilation when those assemblies are not referenced.

Right now the MainView-plain_pl-PL view class opens with a long block of using directives: ManagementService and its Models, Data, Managers, CRM and AWS_LM API namespaces, plus Eldalin.Core.API.Types, GUI.Exception and Helpers. The only import the cshtml itself declares, at its line 1, is Eldalin.Core.Cloud.Mails.Messages. The rest look like a leftover import set with no tie to what this template renders. I'll drop that whole block and keep the line-1 import. Adding assembly references back just to satisfy the usings would tie the mail views to the service for nothing.

The risk is that something in the view body quietly resolves a type through one of those namespaces, so I still need to check the body before trusting the build. The FailedToRunPlan views are being cleaned the same way, along with their _ViewImports entries, so the whole Mails folder should end up consistent. A test should compile every mail view and render this pl-PL plain view with a sample model, confirming the output is unchanged.